The in-game UI controller is harder to read than it needs to be. Game-mode checks cast both sides to ushort before comparing, the boss HP bar width goes through a throwaway temporary, the sound-manager check carries an explicit bool cast, and locals in the result and reward handlers have vague names like obj and component. I want this tidied so the intent is obvious at a glance, with no change at all in which result is recorded, how the HP bar scales, which end panel appears, or when the reward panel and level-up sound fire.

The timeout branch decides between VICTORY and LOSE, and the result-panel code decides between Panel_Fail and Panel_Finish. Both compare the game mode by casting GamePlay.Instance().GetCurrentGameMode() and MapData.MODE.Infinity to ushort. If GetCurrentGameMode returns MapData.MODE, which I still need to confirm, the casts add nothing, because C# compares two values of the same enum type directly. Dropping them only compiles if the return type really is that enum, so the compiler checks this for me. One subtlety is that the ushort cast could in principle truncate a wider underlying value. A direct enum comparison looks at the full value, so for any real mode value the results match, and the plain form is the more correct reading anyway.

The boss HP bar computes fTempScaleX as InitLocalScale.x / (fBossMaxHP / fBossCurrentHP) and assigns it straight to LocalScale.x. Writing the expression directly into LocalScale.x keeps the same float arithmetic. That includes the zero-HP case the comment describes, where the inner division gives infinity and the width becomes 0. I leave the expression itself alone and don't rewrite it as InitLocalScale.x * current / max. The comment says the two are equal, but that form could round differently, and I want identical output.

The SoundManager check casts SceneManager.SoundManager to bool inside an if. If SoundManager is a UnityEngine.Object, which is probably the case and I should verify, that object has an implicit bool conversion that does the destroyed-object-aware existence check. An if condition already applies that conversion, so removing the cast calls the same operator. If it turns out to be some other type without that conversion, the code won't compile, which again makes the mistake visible.

The renames are local only. obj in the result-panel method becomes panel, and component in ResponseGameEnd becomes reward. These are locals, so nothing outside the method can depend on them. I keep the comment about which results select a panel and update it to say panel instead of obj. The switch arms, the FinishAnimationsEvent lookup, the SendGameEnd hookup and the NetCallback returned from ResponseGameEnd stay as they are. Since nothing else in the project should be touched, I don't expect any other file to change.

Because this is meant to be behaviour-preserving, tests should pin down what already happens. In Infinity mode, a timeout while the player is still dying records VICTORY, and other modes record LOSE. LOSE and FINISH show Panel_Fail in Infinity and Panel_Finish elsewhere, and VICTORY shows Panel_Finish. The boss bar width is InitLocalScale.x scaled by current over max HP, and it is 0 at zero HP. ResponseGameEnd activates the Reward component and passes args through unchanged. The level-up sound plays only when SoundManager exists. Running these before and after should give identical results.